When a fractal is switched between its Mandelbrot and Julia forms, the matching Julia checkbox on FRMParametros (the plain Julia set, Phoenix, Nova, Burning Ship, Spider, Manowar, Lambda, Magnet or Formula box) should end up plainly ticked or plainly cleared. Today a box that is showing the in-between "partly checked" look can stay that way after the switch, even though the Julia variant is now active. The panel then misreports the current mode. The box should always show a definite checked state for Julia mode and a definite unchecked state for Mandelbrot mode.

There are two Select Case True blocks keyed on TMP_Z_Alg. In the first, when a family test such as EsFamiliaPhoenix holds together with EsModoMandelbrot, the code sets the matching CHKJulia… box on FRMParametros with Checked = True. The comment above it says the first matching case wins and an unlisted family ticks nothing. The second block mirrors the first: it pairs each family test with EsModoJulia, sets the same box with Checked = False, and clears nothing for an unlisted family. There are nine boxes in each block: CHKJuliaSet, CHKJuliaPhoenix, CHKJuliaNova, CHKJuliaBShip, CHKJuliaSpider, CHKJuliaManowar, CHKJuliaLambda, CHKJuliaMagnet and CHKJuliaFormula.

The weak spot is how a WinForms CheckBox handles Checked when the box can also be Indeterminate. The Checked getter reports True for both Checked and Indeterminate. The setter only acts when the new value differs from what the getter reports. So assigning Checked = True to a box that is currently Indeterminate does nothing, and the box keeps its half-ticked look. That explains the symptom on the Mandelbrot-to-Julia path. Going the other way, Checked = False from Indeterminate does reach Unchecked, so the clearing path mostly works today. I still want both paths written the same way.

The fix is to assign CheckState directly: CheckState.Checked in the first block and CheckState.Unchecked in the second. That sets the exact tri-state value no matter what the box showed before, which is what the task asks for. I considered turning off ThreeState on these boxes instead. But the indeterminate state is probably there on purpose, perhaps set elsewhere or by the user, so I only want this code to stop depending on it. I also considered setting CheckState to Unchecked first and then Checked = True. That is clumsier and fires an extra change event for no reason.

Events are what I need to check elsewhere. Going from Indeterminate to Checked through CheckState raises CheckStateChanged but not CheckedChanged, because the Checked getter reads True both before and after. If the handlers on FRMParametros for these boxes listen only to CheckedChanged, they will not run on that transition. That matches what happens today when the assignment is a no-op, but I should confirm no handler relied on that. For Unchecked-to-Checked and Checked-to-Unchecked both events still fire as before. I should also search the project for other places that set these same boxes with Checked = True, since they would hit the same problem.

The branch logic stays as it is. The Select Case conditions, their order, the family/mode pairs and the first-match behaviour do not change, and a TMP_Z_Alg that fits no listed family still leaves every box alone. Only the way the target box gets its value changes, in all eighteen assignments, so the two blocks stay symmetric.

For tests, I would start each relevant box in Indeterminate, run the Mandelbrot-mode path for each of the nine families, and assert that CheckState equals Checked, not just that Checked is True, since that check would pass before the fix too. I would do the same for the Julia-mode path, asserting Unchecked from Indeterminate and from Checked. I would also add a case where TMP_Z_Alg matches no listed family and confirm every box keeps its starting state.